The shared item-cell helper is being extended with an additional argument. In the NPC window's transmog picker, the two special cells, "Original" and "Hidden", must build against the updated helper. They should keep exactly their current behaviour: the same selection rules, click actions, dimmed "Hidden" icon and search labels.

Today the transmog grid creates the "Original" cell and, for pieces that can be hidden, the "Hidden" cell. Each call to V.ItemCell passes the grid, the item's icon, a translated label, a selected flag and a click callback. Clicking "Original" sets _tmLook to "" and previews the drop prefab. Clicking "Hidden" sets _tmLook to "@none" and previews that. Both then mark the window dirty. The helper's signature now takes one more argument, and the sibling windows are adjusting their own V.Mark calls in the same spirit. So these calls have to supply it explicitly.

I pass null. Neither cell stands for a real selectable look, so whatever extra per-cell data the helper now accepts probably has no meaning here. I want them to opt out rather than invent a value. Cells in this file for real looks probably need a concrete value; I still need to look at those. Nothing else around these calls changes: the selection expressions, the 0.22 alpha on the "Hidden" icon and the lowercase entries added to cells stay as they are. A check should confirm both cells still select, preview and set _dirty just as before.